UI scripts check the active input device against enum names that differ from one script to another. This one compares with MOUSE_KEYBOARD, others use KEYBOARD, and one uses a separate type's MOUSE value. The checks should all use the single mouse-and-keyboard value the input system exposes, so that layouts switch correctly between mouse and gamepad. Stale using directives for namespaces the file no longer needs should also go.

SetButtonsWithInputDevice decides between the mouse-and-keyboard layout and the gamepad layout. In the mouse case it hides the parent of the gamepad embark button, shows the mouse one, and moves the apply-all button to suit. It does this by comparing InputSystemBhv.Instance.ActiveInputDevice with InputSystemBhv.InputDevice.MOUSE_KEYBOARD. Other UI files do the same check with KEYBOARD, and the parallax script uses InputDeviceType.MOUSE. The enum seems to be settling on one name, MOUSE_AND_KEYBOARD, so every check should point at it. Otherwise the file won't compile, or it picks the wrong layout. I'm only renaming the value here. Adding an alias to the enum would leave the inconsistency in place. The else branch for gamepad keeps its current behaviour.

The file also imports namespaces such as Commands.Manager, Commands.Types, Inputs.ScriptableObjects, Progression.Persistence, Resources and UI.Unlockables. These are probably unused now, and some may no longer exist, so I drop them. I still need to confirm nothing in the file resolves through them. Any other caller still using an old device name needs to be updated along with this one. A test should switch the active device between mouse-and-keyboard and gamepad, then check which embark button parent is visible and where the apply-all button sits.